The code in FriendsLevelProgress that lays out friends' profile photos on a level marker is hard to read. A local named gameObject hides the component's own gameObject, so the marker has to be reached through base.gameObject. The dictionary of friends shares its name with the method that fills it, and the other names (num, value, item, sortedDictionary) say nothing about what they hold. I want showFriends to read clearly, with names that say what each value means. The photos must keep exactly the same order, positions, spread offsets and parenting.

showFriends reads the level number from the marker object's name plus one. If FacebookFriends has data ready, it gets the friends for that level. It puts each friend into a SortedDictionary keyed by a tuple of that level's count and the user id, with the user id as the value. It then walks the values in reverse, so the highest count comes first. For each friend it loads the "GUI/fbFriend" prefab, instantiates it, and places it at the marker's position plus nextPos. It sets the profile picture and calls setFlp. It sends setPressedVal with an x offset of 215 times the running place. Finally it adds the photo to picObjects, advances nextPos by step, and parents it under the object tagged "fbFriendsPicsParent".

The logic is fine. The names make it hard to follow. The worst case is the loop local called gameObject. It hides the inherited gameObject property, so the marker is reached as base.gameObject, and a reader has to keep two meanings of the same word apart. I'll rename that local to friendPic. Once nothing shadows the property, the level parse can use gameObject.name directly, and the marker position can be written as transform.position. For a component, that is the same transform as gameObject.transform, so the position doesn't change. With no local in the way, UnityEngine.Object.Instantiate can also be plain Instantiate, which the class inherits through MonoBehaviour. Before I drop the qualifier, I still need to check that the class has no other Instantiate it could bind to.

The other renames follow what each value holds. The dictionary returned by getFriendsLevelProgress becomes levelFriends, so it no longer reads like the method name. sortedDictionary becomes sortedByCount, because that is its ordering. The loop variable value becomes friend. In the debug loop over the reversed keys, the first tuple element is the count, so item becomes count. num is the photo's place in the descending order and feeds the 215-per-place spread, so it becomes place.

I considered a larger cleanup: loading the prefab once outside the loop, looking up the parent tag once, and dropping the debug loop that only logs the ranking. Each of those changes behavior or timing, even if only slightly, and should be a separate decision. This pass stays a pure rename so it is easy to review as having no effect. The existing comments already explain the level offset, the sort order and the spread step, so they stay as they are.

The edge cases are unchanged because no expressions change meaning. The int.Parse on the object name still throws if the name is not an integer. The cast from the stored double to int for the count still runs the same way. The single-photo branch after the loop still checks picObjects.Count against 1. No other files need edits, since every renamed identifier is local to this method. The public behavior, including the setFlp and setPressedVal calls, stays the same.

A test, or a careful manual check in the scene, should confirm the output matches the current code. For a level with several friends at different counts, the photos should appear highest count first. Each photo should sit one more step from the marker than the one before. The setPressedVal offsets should come out as 0, 215, 430 and so on. Every photo should end up under the fbFriendsPicsParent object. A level with exactly one friend should still start open, and the level index should still be the marker's name plus one.